The input, single-select and multi-select dialogs each build their own identical Ok/Cancel button row by hand, line for line. Any tweak to the buttons (classes, markup, behaviour) has to be repeated in three places and can drift apart. I want one shared definition of that row, used by all three dialogs, with rendered output unchanged.

Right now P11SelectBox, P11SelectmultiBox and P11InputBox each open a div with CssClassButtons, then a "btn btn-primary" button whose onclick invokes OnResult with the current value, and a "btn btn-secondary" button that invokes OnResult with null. Each copy uses its own run of hard-coded sequence numbers (23–34 in P11SelectBox). The only differences between the three are the starting sequence and which field the Ok button passes (_selected or _value).

I'll pull this into an internal static helper in nortetix.UI.Components that takes the builder, a starting sequence, the receiver for EventCallback.Factory, the css class, the texts, and plain Action callbacks for Ok and Cancel. I'll wrap its output in OpenRegion/CloseRegion so the helper can use its own local sequence numbers from 0 without clashing with the caller's; otherwise every caller would have to pass an offset and the helper would have to add it everywhere. I'll keep passing `this` as receiver so the dialog still re-renders after a click. After this, the three dialogs no longer need the Web using. A test should check that both buttons still appear with the same classes and texts, and that Ok reports the selected or entered value while Cancel reports null.